Hiking routes do not work after an offline download. A user who downloads a municipality's content and later opens the app without a server connection can still browse businesses, the notice board and news. But the route part is empty. For example, going to Wanderwege, then Wandern, then the Seerundweg route does not show the route's points of interest, such as its parking spot. The offline download should also fetch route categories, their routes and each route's details, so hiking content works offline just like the other lists.

The download walks the menu tree recursively. For each menu item, it decides from KachelFunktion which request to make and which child menu items to create. For the route branch, the code compares against routekatlist and routeDetail. When it handles poikatlist or routekatlist, it calls connection.getDataList with menuItem.KachelFunktion.ToString() as the function name. So the name of the enum member is also the name of the request sent and stored. The same probably holds wherever the offline data is looked up again.

The route category request goes out under the name "routekatlist". That probably does not match what the server answers to or what the app asks for when reading offline. The category items built from it are tagged routeslist, and the routes under them are tagged routeDetail, so the detail step for each route has the same mismatch. The result is that route categories and route details never end up in the offline store. That fits the symptom: the route's POIs are missing offline. I am going to use routesKatList and routesDetail instead. These match the naming of the surrounding members, routeslist and thematischelistRoutesKat. The enum in Gem2GoHttpConnection needs to carry those member names, and I still need to check how that file defines them.

I could keep the old member names and translate them to the right request string at the single getDataList call. I don't want that. This code consistently relies on ToString() of the function, and a separate translation table would be a second source of truth that drifts. Renaming the members keeps the name and the request identical everywhere.

Every use in this file has to follow the rename, or the comparisons silently stop matching:
- the filter near the top that lists which functions count as lists;
- the two big condition chains in the download method that decide whether a menu item is fetched as a list;
- the poikatlist/routesKatList branch, including the check that maps category items to routeslist rather than poilist;
- the fallback in the thematic-list mapping that produces detail items;
- the two loops that turn each route into a detail menu item with DetailOnr, onr and onrgnr.

The detail dispatch that branches on gemeindeberatung, the route detail and zeitung also changes, along with its comment. I'll update the other comments that mention routeDetail so they don't point at a name that no longer exists.

One edge case needs a look. Menu items already saved by an earlier download may store KachelFunktion by name rather than by number. If so, old offline data would carry the old names and fail to match after the rename, and a fresh download would be needed. If the value is stored as an integer, the rename changes nothing there. Other code outside this method that switches on these functions, such as the screens that display routes, probably uses the same members and will fail to compile until it follows. That makes it easy to find.

The test should go through the real offline path. It should start the download, let it finish, activate offline mode, and then start again without a server. In that run it should open Wanderwege, then Wandern, then Seerundweg, and assert that "Parkplatz Strandbad" appears in the output. That proves the route category, the route and its POIs were all stored. The existing assertions must still hold: the gelbeseitelist request was received, the lblLast: status appears, the business and notice-board entries are present, and the news entry is on the last screen. Those show the route steps don't disturb the rest of the download or the navigation order.